On the SD approval screen under Mono, returning an SD from "Em Ocorrência" to analysis and then opening the "Em Análise" tab fails: the tab does not show the returned SD. Switching tabs should work as it does on .NET, with the SD listed.

The tab switch in tabSD reads the current cell of the grid being opened. On .NET, a grid that has rows always has a current cell. Mono does not set one on a grid that sits on a tab that is not selected. So after an SD goes back to analysis, gvEmAnalise gets rows but CurrentCell stays null, and opening the tab breaks. I could look for every place that reads CurrentCell and add null checks, but those readers are probably spread around and the .NET behaviour is what they all assume. Restoring that behaviour in one spot is simpler.

On tabSD.Selecting, before the switch, I go over gvEmAnalise, gvEmOcorrencia, gvAprovada and gvNaoAprovada. Any grid with rows and no current cell gets the first visible cell of row 0. Edge cases: an empty grid keeps a null cell, and if row 0 has no visible cell, FirstOrDefault gives null, which is the same as today. The test moves an SD to occurrence, returns it to analysis, opens tabEmAnalise, and checks that gvEmAnalise has one row.